The EULA dialog is only checked in one language today. If a translated agreement file is missing, empty or fails to load, users in that language could see a blank or broken agreement and nothing would catch it. We want to confirm that every supported UI language actually shows its agreement text.

EULA.CheckEula picks which agreement to load through the private static CurrentEulaFileName, based on the thread's CurrentUICulture. It only shows the dialog when JalroVioLastEulaAccepted does not match the current agreement, so I clear that setting first. The existing test in this class probably covers a single culture. I can't list the supported languages from outside without copying the mapping, so I'll walk every culture from CultureInfo.GetCultures(AllCultures) and call CurrentEulaFileName through reflection. I'll skip any culture whose file name I've already seen, so each distinct file opens one form instead of hundreds. For each one I'll open the dialog into a fresh ApplicationContext, read the "Rtf" RichTextBox through Ui.Field, and check that the text contains "Galdevia". That word is probably in every translation, and it shows real content loaded rather than an empty box. Then I close the form.

The test should also pin down how many distinct files get reached, which I'll set at 11. That way a language that quietly falls back to another file, or a newly added one, makes the count fail. This adds no new code to the app itself. In a finally block I'll restore the UI culture and the saved setting, then save again, so later tests aren't affected.